When the test host starts, only the mechanical-property form opens, so the free monitor window cannot be tried in it. The monitor's parameter picker also has no monitor-type definitions to load. The host should open the free monitor alongside the main form and provide those definitions, so monitoring two axes can be exercised and tested.

Right now the host's entry point calls Start with a two-axis ServoDrive, wires Comm.GetAllXmlParameter to the generic Load and reads AllXmlParameter.xml, then runs MechanicalPropertyForm.Instance. The free monitor picker fills its type list through Comm.GetAllMonitorType("AllMonitorType.xml"). Nothing in Start assigns that delegate, so the picker's Init would probably fail on a null delegate. I'll assign Comm.GetAllMonitorType = Load<AllMonitorType> next to the parameter loader, reusing the same generic XML loading rather than writing a separate reader. I'm putting it in Start, not Main, because the tests call Program.Start directly and then show FreeMonitorManager.FreeMonitor.Instance themselves.

In Main I'll show the free monitor instance just before Application.Run, so it appears next to the main form and runs on the same message loop. I still need to check that AllMonitorType.xml gets copied to the output directory. The tests should pin down a few things: ticking and unticking serials per axis adds or removes grid rows in order, the names and units come from the type XML, and values from both axes update.